Once the first of two fingers lifts, the second finger's object no longer follows it correctly: slots keep their fingers now, so the touch controller meets an empty slot 0. Separately, objects never get cursor in/on/out events. The second finger should keep dragging its object, and the cursor should follow the first touch while it is down.

The touch controller's `Update` loops over the slots up to `TouchCount`, capped at `TouchMax`, and reads `GetTouch(no).phase` on each one. It assumes every slot holds a touch. The input class now keeps each finger in the slot where it began. So once finger one lifts while finger two stays down, slot 0 is null and the loop would dereference it. I skip empty slots rather than compacting them, because `_dragObject` is indexed by slot and the remaining finger must keep its owner. The object that owned the empty slot was already released on its Ended frame, so nothing is lost by skipping it.

Nothing in `Update` ever sets `_cursorObject`, so the cursor events probably never fire. I drive it from `GetTouch(0)` alone. While that touch exists and is not Ended or Canceled, I set `_cursorObject` to the result of `CursorOn(first, 0)`; otherwise I set it to null. Tests should pin the event order "down, in, slide, on, slide, out, up". They should also cover a two-finger case where the second finger keeps sliding its own object and releases it while `GetTouch(0)` is null.